The scene scripts that set up the control panel buttons store each button's payload in local arrays with generic names such as tempStorage, tempStorage2 and tempStorage3. In the lift scene, the array named tempStorage2 goes to showBut2 and tempStorage3 goes to showBut4, so the name says nothing about which slot the array fills. This makes it easy to mix up labels and targets when editing or adding buttons. The local names should match the button slot each array is sent to. Behaviour, labels and targets must stay exactly as they are.

In Lift1.Start, three two-element object arrays are built. The first element of each holds a localized label, from "hall1_but3", "ladderOut2_but4" and "hall1_but1". The second holds a target string: "Exit(22)", "Hall1(18)" and "Reception(19)". The arrays are then broadcast to ContrlPanel as showBut1, showBut2 and showBut4. The code itself is correct. The problem is that tempStorage, tempStorage2 and tempStorage3 count upward while the slots jump from 2 to 4. To check a label against its target, you have to trace each variable down to the broadcast call. The same pattern appears in StartAct3, LadderIn2, HospitalIn and LiftOut2. In LadderIn2 the numbering is even further off: temp2 goes to showBut5 and temp3 to showBut4.

I will rename each array after the message it is passed to, so but1, but2 and but4 here. Then the declaration, both assignments and the broadcast all read as belonging to one slot. I considered a helper that takes the slot number, label key and target and does the broadcast. That would change structure across many scripts, and it would need a look at how ContrlPanel's receivers unpack the array. A plain rename changes no behaviour. I will apply it consistently in the sibling scripts. Where an array is not a button payload, such as the item array sent to DelItem in HospitalIn.WinGame, it gets a descriptive name like itemInfo instead of a button name.

Since only local names change, the risk is pairing the wrong label or target with a slot during the rename. In the lift scene, slot 1 must still show the "hall1_but3" label leading to Exit(22), slot 2 "ladderOut2_but4" to Hall1(18), and slot 4 "hall1_but1" to Reception(19). The progress-dependent text branches earlier in Start are not touched. A check should compare each broadcast payload per slot before and after the rename.